The method that fills the production grids declares a line of local aliases (_dgvMavad, _dgvMoallefe, _dgvSayer, _dgvZayeat, _dgvPeimankar) that only copy the form's own grid fields. This adds noise and makes a reader wonder whether the aliases mean something. Drop the redundant indirection. Behaviour must stay exactly the same.

Right now the method declares five hDataGridView locals that are plain copies of the form fields dgvMavad, dgvMoallefe, dgvSayer, dgvZayeat and dgvPeimankar. As far as I can tell here, their only use is one chained assignment that sets AutoSizeColumnsMode to None on all five grids before rows are added. Because they are reference copies, the assignment through an alias hits the same grid object as the field does. So the aliases add nothing. I plan to delete the declaration and write the chained assignment against the fields directly.

Before deleting, I need to check the rest of the method for any later use of the underscored names, such as the restore to AllCells that the comment says happens at the end. If anything still uses them, the build breaks, so those uses must switch to the fields too. The change should not alter behaviour: the grids still turn off auto-sizing during the fill and turn it back on afterward. No new test is needed beyond making sure it compiles and the grids still auto-size once they are filled.